The quadrant-angle test needs a whole private equality comparer just to check five angles approximately. Its hash code always returns 0, and the expected and actual sides are treated differently. I want the test to check the same angles at about the same precision more simply and readably. The exact check on the vertical line's direction, which stocker relies on, must stay.

Today LineAnglesInAllFourQuadrants rounds only the actual `an` values, to 9 places, and leaves the multiples of `pie` unrounded. It then hands both arrays to Assert.Equal with RoundedComparer, which treats two doubles as equal when they differ by less than 0.000001. That comparer makes the test harder to read than it should be. Its GetHashCode returns 0 for every value, and a tolerance-based Equals is not transitive, so it is not a proper equality for doubles anyway.

It is simpler to put both sides through the same Math.Round(…, 6) and let Assert.Equal compare the two sequences element by element with default double equality. That keeps roughly the same six-decimal precision and lets me delete the class outright. One edge case is a value sitting right on a rounding boundary, where two nearly equal numbers could round apart. For these quadrant angles the computed values should match the exact multiples of pi closely, so that is probably not a concern. The separate exact assertion that dxfElem(4).an equals 4.7123889803834995 stays as it is. It is the check that pins the value stocker compares against, and rounding must not weaken it.